The solitaire screen's HUD fields have names that do not say what they hold. `_text1`, `_text2`, `_tickerPos`, `_tickerTextPos`, `_text2Pos` and `_text2BoxPos` stand for the count of dominoes not yet on the line and for the elapsed seconds, but nothing in the names tells a reader which is which. The drop handler's local `p1` is just as vague. Rename these so each names the value it holds, and change nothing else. Anyone touching the HUD or the drag-and-drop code should be able to follow it without tracing every assignment.

The screen draws two HUD boxes while `game.Started` is true. Each box uses the `_ticker` texture and has right-aligned text on top. The first box sits at (40, 400). Its text comes from `UpdateUserCount`, which sets it to 28 minus `game.Board.Count` and right-aligns it to x = 100. The second box sits at (140, 400). Its text is the elapsed seconds, rebuilt in `Update` only when `_seconds` changes and also set during state restore, and it is right-aligned to x = 200. Both texts are drawn at y = 404. The fields that hold all this are `_text1`, `_tickerPos`, `_tickerTextPos`, `_text2`, `_text2BoxPos` and `_text2Pos`.

These names mix a numbering scheme with the texture name. "ticker" refers to the first box only because it was drawn first, even though both boxes use the same texture. `_text2Pos` and `_text2BoxPos` differ by one word, which makes it easy to pass the box position where the text position belongs. The comment in `UpdateUserCount` has to explain what `_text1` means, which shows the name isn't doing its job. The fix is to name each field after the value it shows. I will use `_dominoesLeftText`, `_dominoesLeftTextPos` and `_dominoesLeftBoxPos` for the count, and `_secondsText`, `_secondsTextPos` and `_secondsBoxPos` for the timer. That way the value and the role (text or box) can be read from every name.

I could instead group each box's text and positions into a small struct or helper that also does the right-alignment, since the measure-and-subtract code is repeated three times. That would change structure and behaviour together, and I want this step to be only a rename. Extracting a helper can come later and will be easier to review once the names are clear. I'll keep the existing comments because they still explain the alignment constants.

In the drop handling of the input code, the local `p1` holds `_draggingPiece`. It is the only piece involved, so the "1" suggests a second piece that does not exist. I'll rename it to `piece` everywhere it appears. That covers the bounds rectangle, the boneyard check, the `game.Took` and `game.Shot` calls, the centre-of-tile test for which end of the line to play to, `UserBoardAllowReorder`, and the snap back to `_draggingPieceOriginalPosition`. None of the logic changes.

Every place that uses these names has to change together. That means the draw block, the load code that sets the two box positions, `UpdateUserCount`, the seconds update in `Update`, and the restore path that resets `_intialTotalSeconds` and rebuilds the seconds text. The fields are private. No other file changes, but a quick search for the old names is worth doing in case anything reaches them by name. I'm leaving the misspelled `_intialTotalSeconds` alone to keep the scope tight.

There is no behaviour to test, so the check is that the project builds and the screen looks the same as before. The count box should still show at (40, 400) with text ending at x = 100. The seconds box should still show at (140, 400) with text ending at x = 200. After restoring a saved game, the restored seconds should appear before the timer next ticks. A rejected drop should still snap the tile back, and dropping a tile left or right of the screen middle should still pick the same end of the line.